On inventory check reports, a stock item's difference is valued only at its purchase unit price. Managers also want each item's sale price and the difference valued at that sale price, so they can see shortages and surpluses in retail terms.

Right now InventoryCheckItemView has Quantity, NewQuantity, DiffQuantity, UnitPrice and DiffPrice. DiffPrice is DiffQuantity times UnitPrice, so the only valuation is at the price recorded on the check item. The sale price lives on the StockItem and never reaches the view. I'll add a SalePrice property and a computed DifferenceAmountInSalePrice, which is DiffQuantity times SalePrice. Computing it keeps it consistent with SalePrice in both places the view is filled from, so neither the mapping nor the SQL has to carry it.

The view comes from two places. FromInventoryCheckItem has to copy StockItem.SalePrice and fall back to 0 when StockItem is null. GetInventoryCheckItemView builds it with raw SQL, so i.SalePrice goes into the select list. I'm giving the same treatment to StockTransactionView for stock documents. A test should check that a negative DiffQuantity gives a negative amount, and that both the mapping path and the SQL path fill SalePrice.